When reference channels are collected from a calculation's items, column names are interpreted by a separate local rule instead of the same rule the measurement data table uses. The two can disagree on which names count as channel columns. Collection should recognise exactly the columns the table recognises.

Right now `CollectRefChs` loops over the names of `ColumnType.Main`, `Sub` and `Extend`. For each one, it checks whether `item.ColName` starts with that name and whether `int.TryParse` accepts the rest. `int.TryParse` is looser than a plain run of digits: it accepts a leading sign and surrounding whitespace, so a name like "Sub-1" or "Main 3" probably counts here. `MeasDataTable.ParseColName` splits a name at its trailing digits, so it likely rejects those names. Keeping two rules means they drift apart.

I'll call `ParseColName` directly and map the returned type to its index in `found` using `Array.IndexOf` over the same three types. Any other `ColumnType` gives -1 and is skipped. For that, `ParseColName` has to become internal. A test should check that names such as "Main3" still add channel 3, and that signed or space-padded suffixes give the same result the table's own parsing does.